The test scene builder never sets up the pooled prefabs or the in-run screens under /Canvas/InGame. No prefab files ship, so the lobby, base camp and in-game UI have nothing to instantiate or look up, and a full run from lobby to game over cannot be exercised. The scene should provide them.

Right now the bootstrap creates EventManager, CoreManager and ResourceManager, then ObjectPoolManager, WorldManager and the rest. Under the canvas it only creates bare children such as "Particles", "Input" and "Black Screen". ObjectPoolManager preloads items by each GDEObjectPoolData prefab_path through Resources, but nothing is registered there. The in-game screens also find their children by path, and none of those children exist. So pooling and the in-run UI come up empty.

Registration has to run after ResourceManager exists and before ObjectPoolManager is created, because the pool preloads when it starts. So I call LobbyPrefabs.RegisterAll and InGameScene.RegisterPrefabs right between those two managers. The screen hierarchy is built with InGameScene.Build(ingame) once the canvas children are in place and before UIManager and GameManager are created. Build leaves /Canvas/InGame inactive, since UIManager.Start probably toggles it to wake the screens so they register. The end-to-end run test should then see chats, money and action feedback flow through the real UI path, not through hand-queued particle events.